Write All and loading saved registers into the device each carry their own copy of the logic that writes registers behind their condition writes and then restores the conditions. The two copies have already drifted apart, for example in whether a failed condition write counts as a failure. Both paths should behave the same way and be kept in one place, so a future fix applies to both.

In Write All, for each map space, the code calls AddWriteConditions on the filtered map. For every group it writes each condition with Comm_WriteByteAndLog, sets the register map, calls UpdateGUIENState, and folds only the Comm_WriteBytesAndLog batch result into WriteAllSuccessful. Afterwards it writes the restore conditions. WriteLoadedRegisters does almost the same thing, but it adds the condition write results to its success flag and updates the map for each batch group. I am pulling the shared loop into a single WriteWithConditions helper with an updateMap switch, and Write All calls it with FilteredMap.ToList() and true. I am keeping Write All's rules because they are the documented ones: only batch results decide success, and the map follows the condition writes. The single condition write probably goes into a small WriteCondition method that writes the byte and sets the map when updateMap is true.

This changes behaviour on the load path. Condition write failures no longer turn success false there. The loaded values are also put into the map after all groups are written, not group by group, so WriteLoadedRegisters needs that step added after the call. "Write All Started" now appears before the condition grouping runs instead of after it. Tests should pin the order of condition, batch and restore writes. They should also show that a failed condition write does not change the result while a failed batch does, and that with updateMap the map reflects both the condition restores and the loaded values.